The function list handlers forward selection-change and drop events to the output page, but they call it through opaque members named `fd` and `fe`. It is impossible to tell from the call site what the output page does. The calls should target the output page's clearly named selection-change and drop handlers, so the forwarding is readable and maintainable.

Today `FunctionList_SelectionChanged` and `FunctionList_Drop` cast `Application.Current.MainWindow` to `MainWindow2` and call `outputPage.fd` and `outputPage.fe`. From this file nobody can tell what those do. The output page already has a real drop handler, `lvFunctions_Drop`, but it is private. So I'll make it public and point `FunctionList_Drop` straight at it instead of keeping a separate thin wrapper. For the selection change, `OnSelectionChanged` is the descriptive entry point. I still need to confirm it exists with a public `(object, SelectionChangedEventArgs)` signature.

This is part of a wider renaming. The review page's `ou`, `ot` and `ov` become `OnAddFunctionClicked`, `OnFunctionItemClicked` and `OnRemoveFunctionClicked`, and `ff` becomes `RebuildCaseGroups`. All callers of the old names need a search so none are left dangling. Behaviour should not change: the same sender and args pass through. A test should select an item and drop one onto the list, then check the output page reacts exactly as before.